Loading a saved configuration, for example a row picked from the history file, does not bring back every saved option. The beaconing interval and the ESN verification setting end up cleared or left at whatever the form held before, while hysteresis is restored correctly. A loaded profile should show exactly the values that were saved, so that users can rely on reloading a configuration.

Today the load routines call updateParams and then resetFormParameters, then select tracking mode through trackingModeRadioButton_Click. Options that were set earlier in the load are wiped by the reset and the mode switch, and updateFormParametersFromDevice does not set them again. That is why the beaconing interval (myNUD1) and esnVerify do not survive a load. The fix belongs in the load paths, the menu load and handleDragedFile: reset the form and switch to tracking mode before any options are filled in. The drag path also needs to read the beaconing interval from byte 107 the way the menu load does. It also needs to take gcfg6 through the same parameter block as gcfg5. In the menu path, the early return for invalid parameters must put loadOrReset back.

In this test file, I extend the history-row test so that it covers these options. Before the history lines are written, it enables the Bluetooth sensor and beaconing (probably needed so that myNUD1 counts), sets the interval to 90 and ticks esnVerify. LineWithHysteresis probably captures that form state. After writing, it changes hysteresis to 3, beaconing to 60 and clears esnVerify in the same step. It then loads the chosen row and asserts that hysteresis is 11, the beaconing interval is back to "90" and ESN verification is "True". The existing checks stay in place: the history count is 2 and no extra mixed-products alert appears.